The desktop test classes each carry their own copies of the same helpers: inserting a row through the program's adapter, creating a fresh database, finding a tree node by tag, firing a link label's click, looking up a value, and answering the modal windows a job opens. The report tests keep a separate timer-driven window answerer that differs from the one the other desktop tests use. The copies are drifting apart. I want the report tests to use the one shared set, so that every desktop test answers windows, starts clean and reaches the database the same way.

Today the report tests' Run starts its own 100 ms WinForms timer. On each tick it walks Application.OpenForms and skips hidden forms and forms it has already seen. A frmPrintPreview has its ReportDocument taken from CrystalReportViewer1.ReportSource and is closed. Any other new form gets the next answer, and anything beyond the answers is recorded as unexpected and closed, which fails the test through an equality check on that text. Beside it sit a private Add that inserts a row through csiGetDataAdapter, a NewDatabase that runs NewDesktopDatabase through Run and closes the forms it opens, an inline recursive tree walk to find the "t1" node, and a reflection read of LinkClickedEvent to click the custom-reports links. The setup and link tests have their own versions of the same things. The setup tests also hold a DesktopAnswers module whose Answer does the same timer job, except that it ignores frmMain and frmSplash and returns each window's message.

The shared module that creates the test database is becoming the single home for all of this. It gains window answering, link clicking, row insertion and SQL on the program's connection, and NewDesktopDatabase now disposes open forms first. So the report tests' private copies of Add and NewDatabase go. The tree walk becomes a call to the shared Node, the reflection block becomes ClickLink, and the issDlookup calls on myApp.myCn become Lookup.

I don't want to delete Run outright, because the report tests need the report document back from the preview. Answer only returns messages. So I keep Run as a thin wrapper. It builds one extra answer for the print preview, which takes the ReportSource into rpt and closes the window, appends it after the caller's answers, and hands everything to Answer. I could add preview detection to Answer itself, but that would put report knowledge into a helper every desktop test uses. An answer at the end does the job without widening the shared helper.

Answers are positional now, not typed. If the preview is not the last window, the preview answer's CType fails on some other form. By the shared contract, a failing answer closes its window and fails the job, so that ordering mistake surfaces instead of passing quietly. Extra windows after the preview are closed by Answer and still reported in its message list, so I assert that the count of messages is at most answers.Length + 1, joining them with " | " in the failure text so the stray window can be read. Fewer windows than answers leaves rpt as Nothing, and the tests that read the report will fail there. Frames the old helper counted, like frmMain and frmSplash, are now skipped. That matches how the other desktop tests behave. Answer also counts the calls running now and lets only the innermost one answer, which matters when a Run wraps a click that itself opens windows.

Bowlers still calls NewDatabase(), which must now resolve to the shared one. It probably closes the "New Database created!" message the way the old private one did, but I should check that. The LinkTests setup moves to the same NewDatabase, and its Click switches to Answer and Node. All three classes then lose their private Add, and the LinkTests Put presumably moves to the shared module too.

The existing report tests are the check. The profit report should still contain "Tournament:  Spring Open". The custom report save should still leave 3 tblReportFields rows and a FieldValue of "1". Both custom-reports links should open and close their window with no stray messages.